The desktop status update for allocated users has no test that checks what happens when the database connection cannot be opened. We want a test proving that the call returns -1 and fills in the error text. Desktop callers depend on that signal to notice a failed update.

The test class already checks that SaveAllocateUsersDetails returns -1 and sets strError when given company 72, a setup that probably cannot reach a database. UpdateAllocatedStatusfromDesktop on clsAssignedUsers takes an array of AllocationBodyProgress lines, a ref error string and a company id. It probably follows the same convention of returning -1 and writing the exception text into the ref string. Nothing pins that down for this method, so a silent zero or a thrown exception could slip in unnoticed.

I am adding a fact test that mirrors the existing one. It passes one line with TransactionId 5 and company 72. It asserts that the result is -1 and that strError is not empty. Using a non-empty array matters, because an empty array might return early before any connection is attempted, and then the failure path would never run. A similar failure-path test is going into the PDCToVoucherConversion tests alongside this one. Whether the method really catches the failure this way still needs a look.